The package form's validation checks the categories of tariff types using bare numbers: 0 for adults, 1 for children, 2 for lap infants, plus a "less than 2" filter. These checks should instead refer to the named categories defined on TipoTarifa. That makes the validation read clearly. It also keeps the checks correct and compiling now that Categoria is meant to be the category enumeration and not a raw integer.

Right now the validation routine compares tt.Categoria against 0, 1 and 2. Those three checks require at least one adult, one child and one lap-infant tariff type, and each one alerts and switches to tabFinanceiro when it fails. Further down, the loop over entidade.Acomodacoes walks the tariff types where Categoria is below 2, so everything except lap infants, and checks that each of those tariff types is covered. The numbers only work because they happen to match the order of the categories. If Categoria is typed as model.TipoTarifa.CategoriasType, comparing it with a non-zero integer literal won't compile in C#, and even if it did, the meaning would be hidden.

I'll replace each literal with the enum member: Adulto, Crianca and Colo. I'll write "< Colo" in the loop so it keeps its current meaning of "not lap infants". That relies on Colo being ordered after Adulto and Crianca, so I still need to check the enum's declaration order and values. An explicit "!= Colo" would survive a reordering, but it would also let in any future categories. I'll keep the ordering form to match the current behaviour. The alert messages and the tab selection stay the same. Tests should confirm that a package missing any one category is rejected with the matching message, and that the accommodation loop skips Colo tariffs.